In GetCurrentVersionName, the local names make the code hard to read. "currenSubKey" is misspelled, and "strValue" says nothing about what it holds. Both should be renamed to say clearly that they are the CurVer subkey and its default value. Behaviour should not change.

GetCurrentVersionName looks up the "CurVer" subkey under classesRoot[progId]. If that subkey exists and its default (empty-named) value is a TRegValue, it returns that value's Text. Otherwise it falls back to a "CurVer" value read straight off the progId key. The first branch names the subkey "currenSubKey", which is a typo, and the pattern variable "strValue", which reads like a string when it is really a TRegValue. Neither name says it belongs to CurVer. I'll rename them curVerKey and curVerValue so they match the registry name being queried.

This is a rename of local variables only. The conditions, the GetKeySubKeyByName and GetKeyValueByName calls, the fallback branch, and the return values all stay exactly as they are. Both names are scoped to this method, so nothing else needs to change. Existing tests of the CurVer lookup should keep passing, with the subkey path winning over the fallback value.